When the player leaves and re-enters a discovery zone, or a song gets triggered more than once, the earlier scheduled "next song" callbacks still fire. Songs then switch early or overlap. Only the most recently scheduled follow-up song should ever play.

Each time a song starts in the zone, the code calls MusicManager.Play. It then schedules TriggerNextSong through EsInvoke.Invoke for MusicManager.lastSongLength + 1 seconds later. Nothing ever cancels or invalidates that callback. If a song is started again before the timer runs out, the old timer stays pending. It then fires partway through the new song, advances the playlist early, and schedules yet another chain. The cause is that several independent timers can be alive at once.

I'm not sure EsInvoke has a cancel or lookup API, so I don't want to depend on one. Instead I'll keep an int generation counter, musicChain, on the zone. Each schedule increments it and captures the new value in a lambda. When the callback runs, it calls TriggerNextSong only if its captured value still matches the current counter, so any earlier pending callback becomes a no-op. A test should start a song, start another before the first timer elapses, and check that only the second timer advances the playlist.